The "all / none / some" state of the app, setting and browser toggles follows a different rule from the file tree's folders. A mix of unticked and partly ticked rows shows as unticked there, but as partial in the tree. Both should follow the same rule so the parent checkboxes agree.

Right now there are two rules. PropertyNodeItem.UpdateByChildren takes Children[0].isChecked and falls to null as soon as any child differs. OldPCFileSelect.SelectedState returns true only if every tick is true, null if some are true, and false otherwise. So a group of false and null rows, or all-null rows, reads as false for apps, settings and browsers but as partial or null for folders. I'll keep one helper on PropertyNodeItem with the tree's rule: the first state if all states match it, else null. UpdateByChildren will use it, and the app, setting and browser callers will move to it, so the old helper can go. A single rule means the two can't drift apart again.

There is one edge case. Empty input now throws from First(), while the old helper returned true. Each caller passes a parent's or group's children, which should include the row itself, so the input is probably never empty. UpdateByChildren already indexed Children[0], so its behaviour on empty input doesn't change. Tests should cover all true, all false, all null, false mixed with null giving null, and true mixed with false giving null.